The shop has a cell that offers 100 gold for liking Spellbinders' page, but claiming its one-time code on the default server gives the player nothing. Claiming that code should grant the 100 gold once, just like the other one-time claims.

ClaimOneTime in DefaultServer grants rewards by code. MysteryBoxClaim opens the first ancient bundle into player.Rewards.OneTimeClaimable, but only when Gamedata.AncientBundles has at least one entry. FirstHealthUpgrade grants the first hit point upgrade. LikeSpellbindersPage matches no branch, so the claim goes through and the reward list stays empty. The fix is a new branch on the same chain that grants RewardType.Gold, amount 100, into Box(player.Rewards.OneTimeClaimable). That puts the gold in the same claimable box the other codes use, so the existing flow that applies rewards picks it up. I don't want a special path just for this code.

The rest of the method should already stop the same code from being granted twice; I still need to check that. The doc comment has to name the new code. A test should claim LikeSpellbindersPage and expect exactly 100 gold in the one-time claimable rewards. A second claim should add nothing, and the other codes should behave as they do today.